When a production task order is generated for a market project that already has task orders, the new task code does not continue from that project's highest existing code. The next sequence number is then based on the wrong code, which can produce duplicate or out-of-order task codes. The project's own latest code should drive numbering.

The code-generation method runs three queries in one batch. The first selects TOP 1 TASKCODE for the market project, but it orders ascending, so it returns the smallest code rather than the largest. The second gets the year's highest code with DESC, and the third gets the old task's code. After that, maxTaskCode is set from dtAllMaxCode inside a branch, probably the one where the project has no codes yet. When dtMaxCode does have rows, nothing assigns maxTaskCode, so the project's own codes are never used.

I will add DESC to the first query and add an else branch that sets maxTaskCode from dtMaxCode.Rows[0]["TASKCODE"]. I still need to check what the surrounding if tests, to be sure the else runs exactly when dtMaxCode has rows. Tests should cover three cases: a project with several codes gets max+1, a project with no codes falls back to the year's maximum, and the first task of a year starts at orderNumber 1.